The amount-formatting helper on the game singleton is called `Cena`, which reads as "price" and clashes with per-object price members such as `Samochod.Cena()`. It also sits beside English-named siblings `Pay` and `AddCoins`. The central money API should use consistent, descriptive Polish names that say what each method does. Every caller should be updated so displayed amounts stay exactly the same.

Today `Gra.instancja.Cena` turns a number into the display string for an amount. Callers pass it a long, a BigInteger, or even a fan count, so it is a general formatter and not really a "price". It collides in meaning with `Samochod.Cena()`, which returns a price range, and with the many `cena` fields. `Pay` and `AddCoins` break the Polish naming used elsewhere on `Gra`. I'm renaming them to `FormatujKwote`, `Zaplac` and `DodajMonety`.

I'm renaming rather than adding aliases. Keeping the old names alongside would leave two ways to call the same thing, and the confusion would stay. This is a pure rename, so behaviour must not change. In RawMaterialView the label still formats `_quantity * buyPrice` and `_quantity * sellPrice`, with the banknote glyph appended.

Every call site across the project has to move at once: upgrades, cars, rankings, war, tasks, stands, counters, and any files I haven't opened yet. Otherwise the build breaks. The compiler is the main check. A quick smoke test should confirm that the buy/sell labels and the payment animations still show the same strings as before.